In the two experience-gain handlers of MiracleGlobal, the player's HUD component is held in a local variable with the generic name `component`. That name hides what the object is and makes these blocks harder to read. The variable should get a descriptive name. The behaviour must stay exactly the same: the experience label shows only when the HUD exists and the gained experience is non-zero.

Two places in MiracleGlobal handle an experience gain, one reading `ntf.finalAddExp` and the other `res.finalAddExp`. Each fetches the `MiracleHudInfo` from `MiracleGameManager.Instance.m_player`, checks that it is non-null and that the gain is not zero, and calls `ShowExpLabel` with text from `MiracleLanguageManager` (id 6). The local is named `component`, which says nothing about its role. I'll rename it to `hudInfo` in both blocks so the name matches its type. It is a purely local rename. The null check, the zero-experience check and the label text all stay the same.

I considered pulling the duplicated block into a shared helper, since the two copies differ only in where the experience value comes from. I'm keeping this to a rename to limit the risk; a helper can come in a separate change. Each variable's scope is limited to its `if` block, so nothing outside these blocks is affected. I should still confirm that no other local named `hudInfo` already exists in those methods and would clash. No new test is really needed. At most, an existing check that a non-zero gain shows the label and a zero gain shows none should still pass.